Page handling misbehaves in three ways, most visibly under Mono. When a PDF is opened, thumbnails can land in the page list in a different order from the rendered pages, so a thumbnail may not match its page. Files dropped onto a list go to the wrong position, because the drop point is not where the user released the mouse. Reordering pages with the keyboard, or through the sort, can leave pages with no thumbnail and no link to their original. Page order, drop position and thumbnails should all stay correct after these actions.

Right now the page-rendering loop hands each thumbnail to Task.Run. That task then Invokes onto the UI thread to add the image to imageList1, add the item to listView1, move the progress bar and refresh the status label. The comment claims this is safe because key, image and val are fresh on each pass. That is true for the captured values, but nothing fixes the order in which the pool tasks reach Invoke. Page 3 can be added before page 2, and then imageList1 no longer follows imagelistoriginal. The final Invoke that sets the bar to 100 can also run before some thumbnails are in.

The fix is to call this.Invoke directly from the rendering loop. The loop is already off the UI thread, which is why it marshals at all. Each thumbnail is then in place before the next page is rendered, so order follows the loop index and the 100% update comes last. BeginInvoke would probably also keep posting order. However, synchronous Invoke makes the ordering obvious and costs only a little rendering throughput. Correctness matters more here than overlap.

In listView_DragDrop, mouse_x and mouse_y are read from e.X and e.Y before the await, which is right. But DragEventArgs gives screen coordinates, and the handler uses them as positions inside the list, probably for an item lookup. I'll convert them with ((Control)sender).PointToClient before the await and keep the same local names, so the rest of the handler does not change. The handler is wired to list views, so the Control cast should hold. I still need to check that nothing else subscribes it.

The third problem is Mono's ListViewItem.Clone, which does not copy ImageKey. The code finds both the thumbnail and the original page through that key. Every reorder path clones items, so every clone comes back without its key. Those paths are the StupidSort swap, the single-item W/S/D/A moves in listViewОдин, and the multi-selection block moves that build up, move and down. I'll add one private static helper that calls Clone and then copies ImageKey across, and replace every direct Clone cast with it. One helper is better than patching each call site, because a later clone that forgets the key would bring the bug back. The Clone call itself stays, because the W/S comment explains why clones are needed: one ListViewItem cannot sit at two indexes. It also still copies the text and other state.

Edge cases worth keeping in mind: the D case returns on the last item and A returns on the first, so no clone happens out of range. The A block move clones up.Last() before removing it, and the earlier index check keeps up from being empty. Those guards stay as they are. Items whose ImageKey is already empty just copy an empty key.

The tests run the window on a shared UI thread with a message loop, because Mono posts await continuations to the first UI thread. They should pin down three things. After opening a multi-page PDF plus an image, the keys and the preview colours come out in page order. A drop event built from a client point converted to screen coordinates lands where intended. After keyboard moves, single and block, each item still carries its ImageKey and shows the right thumbnail.